The form editor treats "OK" as the default predefined button set. A new form should default to "Done" instead, so it writes edits to the model straight away. The property grid should show "Done" as the default, and resetting the property should restore it.

In the spec edit view, ShouldSerializePredefinedButtons compares against FormPredefinedButtonsEnum.OkDefault. ResetPredefinedButtons also sets OkDefault. The property grid therefore bolds any value that is not OkDefault, and Reset goes back to it. Elsewhere the button sets are being reworked. ChangesModelImmediately now treats OkCancel and OkCancelApply as the deferred-apply sets, and tests build forms with Done, OkCancel and OkCancelApply. The editor's idea of the default has to be Done to match. Otherwise a form left on Done would look customised, and Reset would pick a set that is no longer the default.

I am changing only the comparison and the reset value here. The default that FormSpecification itself starts with probably needs a look so that both agree. The Launcher using is no longer needed, so I am dropping it. A test should check that a Done form changes the model immediately and that OkCancel defers changes until OK is pressed.